The game screens are built in code, and several of their labels still show fixed English text in every language: the "Touch me !" comic bubble, the free-hint question, the "No free hint left today" line and the titles of the panels over the game. Players using another language see these in English while the rest of the interface is translated. These labels should go through the game's normal text lookup so that they follow the chosen language. The scene-building code around them also carries some small leftovers that should be tidied while it is being changed.

The scene builder makes each label by passing a literal string to SceneKit.label. The game has a text lookup, TextManager.GetText, which it probably uses elsewhere for translated strings, but these labels never pass through it. The comic bubble's LabelTouchMe, LabelHintUse and LabelHintBuy in the hint panel, and every title that panel() adds, show their English literal in every language. That is the visible bug, and fixing it means wrapping each literal in TextManager.GetText when the label is built.

For the titles I put the lookup inside panel(), not at each caller, so every panel title is translated in one place. The existing check skips the label when the title is empty, so an empty string never reaches the lookup. I still need to confirm that each literal ("Touch me !", "Use your free hint of the day ?", "No free hint left today" and the panel titles) has an entry in the text tables, and what GetText returns for a missing key. If it returns the key, English still shows, which is acceptable. If it returns something empty, the label goes blank. Since the lookup happens once at build time, I also want to check whether these labels are refreshed when the language changes after the scene exists. That question is separate and this change does not settle it.

While in the file I am removing a few leftovers. makeBubblePrefab only forwards to bubble("BubbleBlast", prefabs, true), so build() can call bubble directly. The wrapper's comment moves onto bubble(), and it should also say that the home bubbles are tappable, since the home carousel uses this prefab and it is built with tappable true. The animation helper returns the Animation it adds, but nobody uses that value, so it can return void. In SceneKit, the obj overload that takes a local scale only ever receives Vector3.one, so it collapses into the position overload, which sets the scale to one itself.

The builder's item buttons are the part I need to check most carefully. At present buildBuilder works out perPage from GlobalVars.BuilderColMax and BuilderRowMax and calls placeMe on each BuilderButtonItem with the first index of that button's page. It also sets items.currentPage to 0 by hand, which is already an int's default. Placing buttons belongs to PanelItemBuilder, which knows its current page. The scene should only give each button its buttonIndex. Before I drop the placeMe call, I must confirm that PanelItemBuilder actually positions the buttons of its page when it starts and whenever the page changes. Otherwise every button stays at its spawn position until the first page turn.

Several tests repeat the same steps: opening level 1-1 and tapping BubbleBlast-12 twice to win it, pausing and resuming the app to trigger an upload, and reading the cloud slot file. Those steps belong in the shared Play helpers so the cloud-save and game-services tests read as scenarios. The game-services test also asserts GameServices.isSignedIn() after sign-out, which checks internals rather than the screen, so it can go. The level-data test also solves the level from its solution cells, which is more than a level-data check needs, so it can end after counting the shown bubbles.

A test should switch to a non-English language, build the game scene, and check that the hint panel texts, the comic bubble and a panel title show the translated strings. It should also check that an empty title still produces no Title label. For the builder, a test should open the builder and confirm that the first page's item buttons are placed before any page turn. The existing win, cloud-save and sign-out flows should behave as before through the shared helpers, with no engine exceptions.